Each scene test class (world map, tutorial, runs) repeats the same setup and teardown: its own temporary data folder, an engine reset, loading sceneGame, closing the start popups, and its own copies of the tap and label helpers. The copies have already drifted apart. Game statics and pools leak from one test to the next unless each class clears them by hand. The world map tests also close only the daily login popup, and they do it by a bare path. Every scene test should start from the same clean world and close the start's notices the same way.

Right now WorldMapTests calls StandIn.Reset, points GAME_DATA_DIR at a temporary folder, loads sceneGame, and runs 120 frames. It then taps "popupDailyLogin(Clone)/buttonClose" without checking that the popup exists. It also has private Click and Text helpers that match those in TutorialTests and RunTests. Those two classes clear Game's three pools by hand and check for the daily login popup first, but WorldMapTests clears no pools. Any other static left over from an earlier test, such as a manager, a flag or a popup's state, carries into the next one. This class also never answers the push notification confirmation, so it is probably working only because of test order.

I'll make the class derive from a shared SceneTest base. That base builds a fresh world, resets every game static, fixes the random seed and creates its own data folder. Its StartGame and CloseNotices replace the setup here. I keep 120 frames through StartGame's parameter, because the map tests run that many now. I prefer this over adding more manual Clear calls, since hand-kept lists are exactly what drifted. The remaining map tests need to keep using Click and Text, now from the base. The test should pin down that the map's popups and node runs still work from this shared start.